On the home page, the headings of the three advertisement panels ("饿了点餐", "零食小吃" and "本地生活") link to the section pages using all-lowercase file names. The pages' real file names are capitalised (FastEat, Market, Lifes), so the links can break on hosts or proxies that treat paths as case-sensitive. The heading links should point to the pages' exact names.

In AdvertDataBind2 I set up three advertisement display controls: CanYinIndexPageAdvertisementDisplay, MarketIndexPageAdvertisementDisplay and BenDiIndexPageAdvertisementDisplay. Each one gets a title, a sidebar image, a TitleUrl and its advertisements from GetAdvertisementsByPriorityAndType. The TitleUrl values are "./fasteat.aspx", "./market.aspx" and "./lifes.aspx". The pages are probably named FastEat.aspx, Market.aspx and Lifes.aspx. IIS resolves paths case-insensitively, so the lowercase links usually work there. But anything in front of it that compares paths exactly, such as a cache, URL-rewrite rules or analytics, sees the lowercase path as a separate URL. Moving to a case-sensitive host would break the links outright.

The fix is to change the three string literals so they match the real file casing. I'm not adding a redirect or lowercase rewrite rule, because that covers the mismatch instead of fixing it. The titles, sidebar images and advertisement queries stay as they are. I should still confirm the exact casing of those files in the project and check whether other pages or controls link to the same pages in lowercase. A test should check that each control's TitleUrl matches the case of an existing page file exactly.